The weekly biorhythm routine, `__main_calcweekbior`, is hard to read because its local names say the wrong thing. `doy`, `moy` and `dom` look like day-of-year, month-of-year and day-of-month, yet they only carry what `__main_calcday` returns and `__main_calconebior` consumes. `ind` is really the computed level, and `period` holds the end date of the caption range. The monthly routine and `printvalue` now use clearer names for the same values. This routine should read the same way so the calculation can be followed and checked. Its output must not change in any way.

Today `__main_calcweekbior` declares `var__main_ind`, `var__main_dom`, `var__main_doy`, `var__main_moy` and `var__main_period`. It calls `__main_calcday` once before the weekday match and again for each of the 240 samples, passing `doy`, `moy` and `dom` by reference in that order. It then hands `ind` by reference to `__main_calconebior`, together with `bperiod`, `doy`, `moy` and `dom`. The result in `ind` is scaled against `maxsigheight` into `sig`, and `sig` becomes the y coordinate. Separately, `period` receives the date `5.184E+12` ticks after `x`, and is appended to `date` with a dash to form `datestr`.

The problem is only naming. `doy`, `moy` and `dom` suggest calendar fields, but they are whatever `__main_calcday` writes into its three ref slots. The other routines now call those slots counter, addday and delday. The monthly routine calls `__main_calcday(ref var__counter, ref var__addday, ref var__delday, ...)`, and `printvalue` declares matching names plus `level`. Keeping the old names here leaves a reader believing this routine works with day-of-year arithmetic when it does not. `ind` hides that the value is a level on a 0 to 100 style scale; the comment about a level of 50 already calls it that. `period` clashes in meaning with the `bperiod` parameter, which is an actual biorhythm period, while the local is just an end date string.

I will rename by position, not by guessing: `doy` becomes `counter`, `moy` becomes `addday`, `dom` becomes `delday`, `ind` becomes `level`, and `period` becomes `enddate`. Matching position matters because `__main_calcday` and `__main_calconebior` take these arguments in a fixed order. If I paired names by what they seemed to mean instead of where they sit, I could silently swap two ref arguments. The initial `"0"` assignment carries over to `level`. I am keeping `bperiod`, `date`, `date2`, `datestr`, `x`, `i` and `weekstep` as they are, since those names already fit.

I considered renaming the parameters inside `__main_calcday` and `__main_calconebior` at the same time. Those signatures are shared with the monthly routine and `printvalue`, so they probably belong in their own pass. They still need a look to confirm that their internal names agree with counter, addday and delday. Restructuring the long repeated `new System.DateTime(...)` expressions is also tempting, but it would mix a behavioural risk into a rename, so I leave them.

Edge cases are mostly about completeness. Every use of the old names must go, including inside the long per-sample call and the `sig` formula. Because the declarations themselves are renamed, any missed reference fails to compile rather than quietly reading an empty string. The empty-string-as-zero guards around `level` must stay exactly as they were. The weekday fallback, where an unmatched name leaves `var__main_weekday` empty, is untouched.

A test should pin down that the output is identical before and after. For a fixed calendar value, `tickb`, `tickdel` and `bperiod`, the `arx` and `ary` arrays must match for all 240 samples, and `datestr` must match. A concrete check: a level of 50 with `maxsigheight` 40 still gives `sig` 20, and with `topoffset` 10 the y value is 30. The caption should still join the start date and the end date with a single dash.